The shared cache of data command descriptors in the GetDataSetData function is keyed only by DataSet name. Two reports, or two data sources, that use the same DataSet name and the same command source against different connection strings can therefore be handed the descriptor from the wrong connection. The cache is static and shared across the process, yet it is read and written with no synchronization. Also, EvaluateString throws when the evaluated value is null. Lookups should resolve per DataSet and connection, stay consistent under concurrent use, and EvaluateString should cope with a null result.

Today the lookup upper-cases the DataSet's command source. It checks `_dataSetNameToCommandDescriptorCache` for an entry under `dataSet.Name.Nm` and uses that entry only if its name still matches the source. Otherwise it calls `DataProviderHelper.GetAvailableCommands` with the connection string, takes the first command whose upper-cased name matches, and stores it under the DataSet name. The static constructor's comment says a single cache is shared by every instance and every report in the process. That makes the key too coarse. The name check protects against a changed source, but not against a changed connection. Two DataSets with the same name and source on different databases end up sharing one descriptor, which is probably wrong for the second database.

The fix is to put the connection string into the key. I'll build a composite string from the DataSet name, a "\0" separator and the connection string. A NUL is very unlikely to occur in either part, so distinct pairs won't collide when joined. A nested dictionary or a tuple key would also work. Keeping the `Dictionary<string, DataCommandDescriptor>` type means nothing else needs to change. I'll keep the existing name-equals-source check on a hit, because the cached entry is still overwritten when the source changes.

Reading the connection string has to happen earlier now, since I need it to build the key before the cache lookup. Before, the read sat inside the existing try block around the fetch, so any exception there was logged and treated as not found. To keep that behaviour I'll wrap the early read in its own try/catch that calls `Connector.LogException` and returns false. I'm inferring that false means not found from the surrounding code; the method's signature is worth confirming. The fetch call will then take the local `connectString`.

The cache is a plain static Dictionary shared by everything in the process, so concurrent reports can corrupt it. I'll lock on the dictionary itself, which is private, for both the TryGetValue-plus-name check and the write. I won't hold the lock across `GetAvailableCommands`, since that may be slow and would serialize every report. Two threads may both miss and both fetch; the last write wins, which is harmless. The descriptor goes into a local variable inside the lock, so the code after it doesn't read the dictionary again. I'll also update the doc comments on the field and the static constructor to say the key is name plus connection string. Separately, `EvaluateString` calls `.ToString()` on the evaluation result. I'll switch to `Convert.ToString`, which returns an empty string for null instead of throwing.

Tests should check several things. The same DataSet name and source on two connection strings must each resolve to that connection's command. A repeat lookup with the same name and connection should hit the cache and not call the provider again. A changed source under the same key must refetch. An exception while reading the connection string must be logged and treated as not found. Concurrent lookups must not throw. `EvaluateString` must return an empty string when evaluation yields null.